When a parcel's data is checked against the prima nota and no accounting row carries the parcel's IdParcella, the check crashes with a null reference instead of finishing. The check should treat the missing row as a mismatch, so the user gets the normal discrepancy handling rather than an exception.

The check compares GetDatiParcelle().TotaleDocumento with the ImportoAvere of the first row from GetRigheContabili() whose IdParcella matches. FirstOrDefault returns null when no row matches, and reading ImportoAvere on that null throws. The comment following the condition only speaks of an exact decimal match with the first matching row. It says nothing about the case where no row exists, which is what breaks.

The fix is to use the null-conditional operator on ImportoAvere. The right side then becomes a nullable decimal, and a null compares unequal to any total, so a missing row takes the same branch as a wrong amount. That is the behaviour I want. I prefer this to a separate guard because it keeps the one existing branch. A test should cover two cases: an entity with no matching row should enter the mismatch branch without throwing, and a row whose amount matches should still pass.